When a migration report XML file is cut short or otherwise cannot be read, the next append to it silently replaces everything in it with just the new row, so earlier report rows are lost. A damaged file should be left exactly as it is instead. Reading reports should still skip a bad file rather than fail, and the team and user report getters should return an empty list, never null.

Right now `LoadXml<T>` catches any read or parse failure and returns `new T()`. The report getters rely on that to skip bad files, but the append path probably relies on it too: it loads an empty collection, adds the new item and writes it back, overwriting the file's rows. My plan is to have `LoadXml` rethrow, so any write that depends on a successful load never happens. I prefer this to guessing corruption from file size or adding an error flag on the collection, because the exception already stops the write, and the same approach is being applied to the mapping-file store and the JSON writer.

The report getters already wrap each per-file `LoadXml` call in a try/catch, so a bad file is still skipped. The locking helper, though, swallows exceptions and returns `default(T)`, which means the getters could hand back null. I'll coalesce both the team and user getters to an empty list and reword the comments on `LoadXml` and the helper to match. A test should truncate the current sequence file, call `AddTeamItem`, and assert that the file's contents are unchanged, while the existing report assertions keep passing.